Several enemy controllers create a new, empty path list just before asking the model for a path through an out parameter. The out argument overwrites that list, so the allocation is wasted and misleads readers into thinking it matters. The path setup should state plainly that the pathfinding result alone defines the route.

In the stalker controller, both the path to the player (when playerPath is empty) and the path home start as new List<TileRoot>(). Each is then passed as the out argument to Model.GetPath. Because it is an out parameter, GetPath has to assign it before returning, so the first list is never read. It is dead code plus an extra allocation on every call. The fix is to declare the variables without initializing them. The compiler's definite-assignment rules on out arguments mean nothing reads them before GetPath assigns them. I will apply the same cleanup to the charging enemy and the breakable wall, which follow the same pattern. The wall even carried a comment explaining that its seeded list is discarded.

For the home path, the existing behaviour stays the same. When GetPath returns false, the state is already Returning and the current move path is left alone, so pathToHome is not used on that branch. A quick check is that stalking, returning home and breaking a wall still move along the same tiles as before.